The ad component subscribes to the rewarded-video singleton's events but never unsubscribes. The singleton outlives the scene, so after a reload or scene change its events still point at destroyed components. Handlers should stop running once their component is gone.

Right now the AD MonoBehaviour adds seven handlers to rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed, and leaving application. Nothing ever removes them. rewardBasedVideo is probably a shared singleton instance that survives scene loads. Each time the scene comes back, a new AD component adds another set of handlers, while the old, destroyed component stays referenced. When the video events fire, they then invoke handlers on dead objects and run reward logic more than once.

The fix is to remove the same seven handlers in OnDestroy, so each subscription is paired with its component's lifetime. Subscribing in OnEnable and unsubscribing in OnDisable is another option, but the handlers are probably attached during setup, so OnDestroy matches that without moving code around. The removal list has to stay in step with the subscription list. A test should reload the scene, fire a reward event, and confirm the handler runs exactly once.